Values built with the `setChoice` overloads of the `asn1` class are emitted with the identifier byte of a primitive context-specific `[0]`. Yet their contents are always the full encodings of one to nine child elements. Strict DER/BER parsers treat the element as a primitive octet blob and do not descend into it, so the nested structure is lost or the whole message is rejected. All `setChoice` overloads should produce a constructed context-specific `[0]` element. The child encodings and the length handling should stay exactly as they are, so that the output interoperates with standard ASN.1 decoders.

Each `setChoice` overload takes between one and nine `asn1` children. It sets `this.tag` to 0x80 and sets `this.length` to the sum of the children's `buffSize`. It then allocates `this.value` of that length and copies each child's encoding into it in order. The doc comment says this is the same layout as `setSequence` and calls 0x80 the context-specific primitive tag [0]. So the payload is always a concatenation of complete TLVs, while the identifier says the payload is raw primitive content.

The cause is the identifier byte. In ASN.1 identifier octets, bits 8–7 give the class, bit 6 says primitive or constructed, and the low five bits give the tag number. 0x80 is context-specific, primitive, number 0. An element whose value is made of nested TLVs must have the constructed bit set, which gives 0xA0. A decoder that follows the rules will not parse the children of a 0x80 element. A stricter one may reject it because the contents look like structure. The fix is to use 0xA0 in every overload, because every overload wraps child encodings.

I could make the tag a parameter, or add a separate constructed variant and keep the current one. Neither fits what the method does. No overload ever writes primitive content: all nine only concatenate children. Keeping 0x80 available here would only keep a way to produce malformed output. If a caller really needs an implicit primitive [0], that belongs in a setter that takes raw bytes, not in one that takes `asn1` children. So I am changing the constant in place in all nine overloads and keeping the signatures, which means call sites need no edits.

The rest of each method stays as it is. The length sum, the buffer allocation, and the copy loop over `size1` and the other sizes do not depend on the tag. The tag is still a single byte, so any size calculation built on `tag`, `length` and `value` should not shift. I will also fix the doc comment so it describes 0xA0 as the constructed tag [0]; otherwise it would contradict the code. Edge cases are the same as before: the one-child overload wraps a single TLV, and a zero-length child still adds nothing to the sum.

Beyond this file, I need to look for places that check for 0x80 when reading back a choice. That could be a parser in this class or consumer code that matches on the identifier byte. Those checks would stop matching once the encoder emits 0xA0 and would need the same correction. Any stored fixtures or expected byte arrays that contain the old 0x80 prefix for these structures probably need updating as well. I should also confirm that no caller depended on the primitive form to make a peer accept its output, since that peer would now see a different byte.

A test should build a `setChoice` from one known child, such as a small integer or octet string. It should check that the serialized output starts with 0xA0, that the length equals the child's `buffSize`, and that the contents are byte-for-byte the child's encoding. A second case with several children should confirm the contents are the children concatenated in argument order and the length is their sum. A round-trip through a standard ASN.1 decoder would show the element is seen as constructed [0] with the children recoverable. Covering the largest overload as well guards against one overload being missed.